Picking a menu entry for a function whose view is already on screen keeps the old view with its leftover state, so users never get a fresh view. It should always open a new one. Also, once the user closes the "update in progress, please wait" window, it does not come back properly the next time an update runs. Dismissing the alert window should not fail when the user has already closed it.

In the menu handler, the current code looks at the DockPanel for the function. If its first child is already of the type named by CodVisualization, it keeps that child and only swaps a new instance in when the panel is empty or the type differs. Because of that, reopening the same function shows whatever state the old view had. I want each selection to clear the panel and add a new instance from Activator.CreateInstance. The loop that shows only the chosen panel stays the same. I also reword the summary so it says a new view is shown.

The two message windows suffer from WPF window lifetime. StaticInfo.MsgUpdateWin is created once and then reused. If the user closes it, the field still points to a closed window, and WPF probably refuses to show it again. I hook Closed so the field goes back to null, which makes the next call build a new MsgUpdate. Hiding it and showing it again still reuses one instance. For msgAlert, I call Close only when the window is non-null and IsVisible. That avoids closing a window the user has already shut, or one that is hidden. Either way the field is still set to null afterwards. A test should check that choosing the same menu entry twice gives a different view instance. It should also check that the update window can be shown again after the user closes it, and that dismissing an alert the user already closed does not throw.